The RPC server's BinaryFormatter reconstructs whatever types arrive on the wire, though only messages and exceptions are ever expected. Also, if the tunnel init handshake fails while writing or reading, the socket stays open. Incoming data should be limited to expected types, and failed handshakes should close the socket.

Right now RpcServer's static formatter is a plain BinaryFormatter, so it rebuilds any type named in the stream. Only Message, its TYPE enum and exceptions, including the Data collection they carry, should ever come through. The connection class needs the same rule, so I'm writing one binder next to Message and setting it as Binder on both formatters rather than checking types after deserializing, when the object already exists. Primitives, strings and their arrays don't go through the binder. Exception subclasses must still be allowed, or remote errors won't come through. A test should confirm that Message and exceptions with Data round-trip and that any other type raises SerializationException.

In the tunnel setup, the INIT_SERVER_TUNN message is written and the reply read with nothing around them. If either throws, sock is never closed. I'll put both calls in a try block that calls SocketUtil.CloseSocket(sock) on failure and then rethrows, so callers still get the exception. The client-side init has the same shape and gets the same fix.